In the connections dialog, the maximum data byte count is supposed to be rounded down to an even number when it is saved: 251 should become 250, and 7 should become 6. Today the saved value comes out at roughly a quarter of what was typed. For example, 101 is stored as 25, which makes requests far smaller than the user configured. The field and the slave should keep the even value that was intended.

All three places that save the slave settings (the two edit paths that use `IntegerValue` and the new-slave path that uses `Decimal.ToInt32`) write `value \ 2 * 2`. In VB, `*` binds tighter than `\`, so this parses as `value \ (2 * 2)`, which is `value \ 4`. The comments above these lines describe rounding to even, and the code does something else. The result is written back into `txtMaxByteData` and then copied into `.MaxByteData`, so both the field and the slave get the wrong number. I will parenthesize the integer division in each spot so the code reads the way the comments do. Rewriting it as `value - value Mod 2` would also work, but keeping the existing form makes the intent obvious next to those comments.

For edge cases, an odd value drops by one and an even value stays the same. A value of 1 becomes 0, and the control's Minimum still needs a look, because writing 0 back could be clamped or rejected. A dialog test should set the field to 101 and check that `MaxByteData` ends up as 100, not 25. A slave-side check that a 100-register, 200-byte request goes through in one piece would show that the larger even limit is actually usable.